When files are created, deleted or renamed in a watched folder, the file tree in the studio's forms updates from a background thread. This can throw cross-thread exceptions or corrupt the tree view. File-system change notifications should update the tree on the UI thread so that external file changes show up reliably without crashing.

Right now the FileSystemWatcher's Created, Deleted and Renamed events are wired straight to _fileSystemWatcher_Created, _fileSystemWatcher_Deleted and _fileSystemWatcher_Renamed. FileSystemWatcher raises its events on a thread-pool thread. The handlers probably change tree items that are bound to UI controls, so that work runs off the UI thread. The inner class that owns the watcher is not a Control, so I can't call Invoke on it. The simplest fix is to capture SynchronizationContext.Current as a field initializer. That runs on the thread that constructs the object, which is presumably the UI thread building the tree. Each event then gets posted through that context. Setting SynchronizingObject would need a control reference, which this class does not have.

I use Post rather than Send so the watcher thread never blocks on the UI. The handlers then run a little later, but they keep their order. If the object is built where no context exists, _syncContext is null and I fall back to calling the handler directly, which is the same as today's behaviour. The subscriptions become lambdas, so they can't be unsubscribed by name later. I need to check whether anything removes these handlers. A test should raise file events from a background thread and assert that the handlers run on the capturing thread.